The license report download and the general table export each build their own HTML table to send as an Excel file. The two copies differ only in how a cell value becomes text, so they can drift apart. The Excel output should be written in one place, while each caller keeps its own cell formatting.

The license download here picks a stored procedure from the type: oslicenses, sql, or software licenses. It clears the response and sets the Content-Disposition filename. It sets the vnd.ms-excel content type by hand before that header, and then writes a table. The table has a header row of HTML-encoded column names and one row per data row, with each value passed through MakeTextok before it is encoded. The xls branch of the export code writes the same markup, except that it uses value.ToString(). Keeping the markup in both places means any fix has to be made twice.

I will move the loop into one static helper on ExportTables. The helper sets the content type and takes a delegate that turns a cell into text. The xls branch passes ToString, and this handler passes MakeTextok. A boolean flag would have tied the helper to this handler, so I prefer the delegate. A test should check that the markup, the encoding and the content type stay byte-for-byte the same for both callers.